The chase scenes' vehicles come up without working animator controllers. The tram, the wagons and the van have nothing behind the front-door animation the scripts drive, and the chase car has nothing for its driver, wheels or door. So the scripts' door calls, the driver's shooting, reload and death states, and the crosshair's fire-rate speed have nothing to act on, and these scenes cannot be played or tested through. Each kind of vehicle needs a controller with the layers, states, parameters and transitions its scripts expect, so the chase scenes behave as designed.

This file already builds animator controllers in code. It adds layers and states, gives states lengths and speeds, and links them with parameter transitions or with "exit" transitions that fire when a state ends, the way the reload state returns to the ready crouch. Until now it covers only characters. The vehicles built for the chase scenes either get an Animator with no controller or none at all. The scripts address the vehicles' layers by index, through AnimatorHashes.CarAnimator.Layers and AnimatorHashes.VehicleAnimator.Layers.FrontDoor, and refer to states and parameters by name. Every one of those calls currently finds nothing.

I need three controllers. The chase car needs four layers in a fixed order: Body, Driver, Wheels, then Parts. The order matters because the hashes pick layers by index. The Driver layer carries the shooting cycle. PrepareShooting leads to ShootLoop on StartShooting, or back to Idle on AbortShooting. ShootLoop goes to ReturnFromShooting on StopShooting, which ends back in Idle. Reload, Up and Special1 are played directly by code and each returns to Idle when it ends. Dead has no way out, since a dead driver stays dead. ShootLoop's speed follows the float ShootSpeedMultiplier, which the crosshair module sets to 1 / fireRate so that one loop lasts one shot. The Parts layer holds the door: Door1_closed, Door1_opened, and the OpenDoor1 and CloseDoor1 animations that settle into them. The tram-window shooters reuse this controller for its Driver layer.

The other vehicles differ only in how OpenDoor_Front is declared. The tram fires it as a trigger and its door stays open. The wagons and the van hold it as a bool, and the door must close again when the bool clears. I could write separate tram and wagon controllers, but the only difference is the parameter type and whether a return transition through "!OpenDoor_Front" exists. So I use one builder that takes a flag, and expose the result as two properties named for the behaviour. Each controller is built lazily on first use and cached in a static field, so every prefab shares one instance and nothing is built before it is needed. The trigger variant is named "Tram" and the bool variant "Vehicle".

To wire this up, the tram prefab in the chase scenes gets an Animator using the trigger variant. The shared car builder's Animator gets the bool variant, replacing its empty Animator. Where the Car controller gets assigned, to the player's car and to the tram-window shooters, still needs a look, because nothing hooks it up yet. I also need to confirm that the hashes' layer indices match the order I add the layers in.

A test should load a chase scene and drive it with typed input: hand over the gun, hold FireGun while steering the crosshair onto a pursuer, and check three things. Ammo goes down, the pursuer's health reaches zero, and the pursuer ends in ControllerMode.Static. That run exercises the driver layer and the speed parameter. A door check would be worth adding as well. The tram's door should open and stay open on the trigger, and a bool vehicle's door should open while OpenDoor_Front is set and close once it clears.